The loop in PowExtension that finds a close rational for the fractional part of the exponent uses opaque local names (i1 to i4). This makes the search hard to follow and easy to break. Readers should see what each value means, with behaviour left unchanged.

The loop tries each i from 1 up to under ten million as a candidate denominator. It multiplies that by the fractional part n, rounds the product to get a numerator, and measures how far the rounding moved it. When that gap beats the current min, it builds the rational numerator/denominator, adds back integer and multiplies by sign. It returns early once the gap falls under tolerance. Today those steps live in i2, i1, i3 and i4, and the numbering doesn't even follow the order of computation. The assignments to rational are where a mix-up would most likely slip in.

I only rename them: denominator, scaled, numerator and error. I keep every expression, comparison and cast exactly as it is, so there is no logic to re-verify. Existing tests of the approximation, such as exact returns for simple fractions and best-fit fallback when no candidate reaches tolerance, should pass unchanged.